When a bug report's reason or log contains characters such as "&", "=", "+" or "%", the report the backoffice receives is garbled. Text after an "&" turns into extra fields, and "+" or "%" sequences are decoded wrongly. Reporters' text should arrive exactly as typed, so bug reports stay readable and complete.

The report body is built by a string.Format call as "type=1&key=...&reason={11}&...&log={14}". The reason only goes through Helper.Helper.MySqlEscape, and the log goes in raw, as the comment says. Form data is split on "&" and "=", and "+" and "%" are decoded, so a log like "x=1&y+z 100%" breaks the fields on the server side. The fix is to run WebUtility.UrlEncode over the reason after MySqlEscape, so the escaped apostrophe still arrives as "it\'s", and over the log. I leave the key, the hashes and the other fields alone, and I update the comment.

The test in the test file should send a reason with a space, an apostrophe and "&", plus a log with "=", "&", "+" and "%". It checks that the received fields are exactly "it\'s & so" and "x=1&y+z 100%". While I'm in the request code, I also wrap the request stream in a using block in both send paths, so it is closed before the response is read.